The wrappers in the layout-file library cast `this.Pointer` to the same native struct type it already has in every property getter, for example `(CPriceMarume*)this.Pointer`. These casts do nothing but add noise and draw redundant-cast warnings across the generated-style wrapper classes. I want those redundant casts gone throughout the library, so the getters are easier to read and review, while every property keeps returning exactly the same values and throwing in the same cases.

Each getter in this class, such as the length, reverse flag, exponent position, string and rounding-priority ones, starts by assigning `this.Pointer` to a `CPriceMarume*` local through an explicit cast to that same type. Because `Pointer` is already typed as `CPriceMarume*` for this wrapper, the cast is an identity conversion. It changes nothing at runtime and only hides the real type relationship. I drop it and keep the `pObject` local, the null check that throws `NullReferenceException`, and the `GC.KeepAlive` use exactly as they are. I do not touch the casts that do real work. The `(uint)` on `m_lLength` and the enum casts on the raw native values convert types, so they stay, along with the comments describing that behaviour.

The same cleanup applies to the sibling wrappers. In those it also covers identity casts on embedded-member addresses passed to constructors like `BitmapEx` and `FontEx`, the `CObList.CNode*` cast on `pos`, and `(double)` casts where the field probably already has a type that converts implicitly. Each of those needs a quick check that the types really match, so that no conversion silently goes away. Because the change is purely cosmetic, a test should pin down behaviour instead of form. Each getter should return the same value for a known native object, and each should still throw `NullReferenceException` once the pointer is null, for example after Dispose.